After a throw-in or corner kick is decided with the Decide button and play resumes, the ball stays frozen: it ignores physics and cannot be kicked or roll. The restart should hand the ball back to physics so play continues normally.

In the throw-in and corner-kick decide handlers in Foul, I reset the side (throwinSide or cornerkickSide goes back to Side.No), set Global.isGameActive to true, and hide the DecideBox. I never undo the kinematic state on the ball's rigidbody. The ball is probably made kinematic while it is being placed at the restart spot (for example throwinLineZ), so after the decision it still ignores forces and collisions. The game looks active, but the ball cannot move under physics.

I could re-enable physics in some shared "resume play" helper. The handlers are separate, though, so I'll set Global.ball.rigidbody.isKinematic = false in each one, just before isGameActive becomes true. That keeps the order clear.

Where the kinematic flag gets set, and whether other restarts such as goal kicks have the same problem, still needs a look. In MatchTests, the throw-in and corner-kick scenarios should assert right after the Decide click that the ball is not kinematic. In the throw-in test, the later movement check after 60 frames should still pass.